Decimal values from the data tables (wave lifetimes, timestamps and time limits, plus skill, guardian and mission timings and rates) are parsed using the player's system culture. On devices set to a locale that uses a comma as the decimal separator, a value like "1.5" is either misread or fails to parse, so mission waves and skills break or behave wrongly depending on the phone's region. These values should parse the same way on every device, whatever its locale.

The defense mission wave parser reads lifeTime, time and timeLimit with System.Convert.ToSingle on the raw table string, passing no format provider, so the current thread culture is used. The table data is written with a period as the decimal separator. Under a culture whose decimal separator is a comma, something like "2.5" is probably read with the period treated as a group separator, giving a different value, or it throws a FormatException. Either way, wave timing changes with the device's region. The fix is to pass CultureInfo.InvariantCulture to each ToSingle call. I prefer this to setting the thread culture globally, which would also change how UI text is formatted, and to swapping in float.Parse, which would widen the change for no gain. The existing blank-cell guards stay as they are. The time column still has no guard, so an empty cell still fails. That is a separate issue. The integer conversions (count, goldReward) are left alone. Whether any culture could affect them still needs a look.

The same pattern exists across the skill classes, the guardian coolTime, and the Hades mission attackTime. Those need the same provider, or the problem just moves somewhere else. A test should set CurrentCulture to a comma-decimal locale such as de-DE, parse a row with "1.5" in lifeTime, time and timeLimit, and check that each field comes out as 1.5f. It should also check that empty lifeTime and timeLimit cells still give 0.